Some names in the HTML editor control do not say what the values mean. In the font-attribute reading code, the flag that reports whether an image is selected is called `allDiff`. In `InsertTable` and `InsertTablePrompt`, the lambda parameter holding font properties is the single letter `c`. The `SelectionAttributesCallback` delegate calls its `HtmlSelectionProperty` parameter `font`. Readers and callers are led astray by these names. The names should match the comments and types around them. Behaviour must stay exactly the same.

Right now the code that reads the script result takes index 7 into a local named `allDiff`. The comment just above says index 7 is the "image selected" flag, and that when it is set every style flag is forced to false. Bold, italic, underline, strikeout, subscript and superscript are each computed as `!allDiff && resultList.GetBool(n)`. So the logic matches the comment, but the name suggests "all differ" and hides what is being tested. Renaming it to `imageSelected` makes each of those six lines read as plainly as the comment.

In `InsertTable` and `InsertTablePrompt`, `GetFontAttributes` passes an `HtmlFontProperty` into a lambda whose parameter is `c`, and only `c.TextAlignment` is used. The `FontAttributesCallback` delegate already calls that parameter `font`, so using `font` in both lambdas keeps them consistent with the delegate. `SelectionAttributesCallback` calls its `HtmlSelectionProperty` parameter `font`, which looks like a copy-paste from the font delegate. `selection` fits the type.

I am keeping this to renames only. I will not touch the boolean expressions or pull the six forced-false lines into a helper, because the aim is readability and any change to logic would need its own review. Inside the lambdas, `font` shadows nothing in the shown code. `InsertTablePrompt` uses it inside a nested `BeginInvoke` delegate, and the variable is captured by name in the same way as before, so the closure behaves identically.

What else needs checking: renaming a delegate parameter does not change its signature for callers that pass lambdas or method groups. It only changes the name exposed in metadata and IntelliSense. A caller that invokes the delegate with a named argument (`font:`) would break, so I still need to search the project for named-argument calls on `SelectionAttributesCallback`. XML doc comments that refer to `font` on that delegate would need updating too. Within the method that reads the flags, every use of `allDiff` has to become `imageSelected`, or the build fails, which makes a missed spot easy to catch.

Since behaviour is unchanged, existing tests should pass as they are. If there is coverage here, the useful thing to pin down is the image-selected path: when index 7 is true, all six style flags come back false even if their own indices are true, and when it is false, each flag follows its own index. For table insertion, the alignment taken from `TextAlignment` should still map Right to `HorizontalAlignOption.Right` and so on.